In DrainsToolbar, the helper that sets up the feature and tank selection options is called InitGroupGroup. The name is unclear and says nothing about what the helper does, so reading the init code is harder than it should be. Give it a descriptive name without changing behavior.

The init routine calls InitGroupGroup four times. It calls it on defaultFeaturesParent and compactFeaturesParent under the FeatureSelectionGroup comment, and on defaultTanksParent and compactTanksParent under the TankSelectionGroup comment. The method takes a Transform parent and returns early when that parent is null. "GroupGroup" doesn't tell a reader that the method builds the selectable options under each of those parents. I'm renaming it to InitFeatureOptions and updating all four call sites. The signature and body stay the same, including the null guard.

I considered giving the tank parents their own name, but they go through the same method, so one name is enough for now. The comments above the calls still describe what is being set up. The method isn't public, but Unity can still call methods by string, for example via SendMessage or Invoke. I still need to search the project for the old name. Nothing here changes behavior, so a compile check plus a check that the feature and tank toolbars still populate in both the default and compact layouts should cover it.